Segment classes split and join repeating fields using the bare index `encodingChars[1]`. A reader has to work out or remember that this is the repetition separator. The index should be replaced with a named reference across all segments, so the intent is plain and consistent with no change in behavior.

In this segment, field 4 (operatorId) is parsed by splitting on `encodingChars[1]` into XCN_DataType repeats. When the segment is serialized, the items are joined back with that same index, and a length check keeps a separator from going in front of the first item. The comment above the join also refers to `encodingChars[1]`. The same literal index appears in the allergy, master file, study, location and variance segments. It only works because position 1 of the encoding characters happens to be the repetition separator, which is '~' by default.

I plan to use a `REPETITION_SEPERATOR` constant in all of these places. That is better than adding a comment at each site or a helper per segment, because the name documents itself and there is one shared definition. The constant has to be visible to every segment. It probably belongs in a common base class, and I still need to check where the other separator indices are defined. The constant must equal 1 and keep the existing spelling. A round-trip test such as "a~b" splitting into two repeats and joining back to "a~b" should show that nothing changes.